The MainWindow code no longer builds. Several calls use named arguments the called methods do not declare: the onset searches in the drum-bridge flow, and the folder inventory action. The calls should compile again and keep their intended behaviour.

The target-entry scan passes allowWeakOnset: false, the later search around searchStart passes allowWeakOnset: true, and the inventory command calls AnalyzeFolderAsync with saveEditor: true, forceAll: false. These names probably do not match the current parameter lists. The onset search now seems to be expressed as requireEnergyRise, and folder analysis as inventoryMode and normalizationMode. Other MainWindow parts have the same kind of drift (DeckId.DeckA versus DeckId.A, playTarget versus forceVisual), so this looks like a set of stale call sites to bring into line, not a signature to change back.

The catch is polarity. "Allow weak" is the opposite of "require rise", so false must become true for the strict target entry and true must become false for the lenient search. A plain rename would quietly swap the two behaviours. The inventory call keeps its "Inventarisierung" intent with inventoryMode: true and no normalization. A test should pin down that the first target onset still uses the strict detection, still rejects onsets later than two seconds, and that inventory does not normalize.